Finishing an episode leaves the player stuck in the Epizod scene, because it only knows how to start a new game. An ended episode should lead into the next one at its first place, and the sixth should lead to the Outro. Saves made in that scene should resume the same way.

Today the Sklepienie test ends with Lina's third talk, waits up to 60 one-second steps while the level is still "Sklepienie", and expects "Epizod", because nothing moves on from there. To fix this, EpizodScript's Start must handle a manager that is already running. It should move from CurrentEpisode to the next episode, fire that episode's start trigger through StartEpisode, set the episode, and load the episode's first location. StartEpisode is private on AdventureManager today, so it has to become public. I am reusing the existing trigger rather than setting state by hand, so each episode's first entry plays as it does when a button starts it. A quick-load in Epizod takes the same path, and after Episode6 the Outro movie plays.

This test should now see Epizod forward into GniazdoSzczurow, with Episode6 current and reksio_enter playing, and E6_ZdemaskowacBurmistrzaTask still finished. The sibling tests for Zsyp, Siedziba, Piwnica1, Wiezienie and Gniazdo need the same update.